After a won saga battle, the saga menu starts its menu tutorial while a completed-quest window is open above it or is still about to appear. The tutorial then shows at the wrong moment and competes for the player's taps. The menu tutorial should wait until the saga menu is actually on top with no quest left to show, then start and take the tap normally.

Today the saga battles window calls StartMenuTutorial as the callback of GenericAnnouncementManager.CheckAnnouncements. It does not check whether it is still the current window. After a battle, QuestsManager can still hold a completed quest, whose window opens over the menu. The tutorial either starts behind that window or fires before it appears, so the player's next taps go to the wrong target. The hook near the top of the class, the one that shows the daily login on the first pass, runs again when this window comes back, but today it does nothing after that first pass.

I'll make StartMenuTutorial check first. If WindowManager's current id is not this gameObject's name, or GetCompletedQuest is non-null, it records a pending flag and returns. The same hook then retries once popups are already shown. OnOpen resets the flag, and each retry recomputes it, so it clears itself. I'd rather do this than have the quest window call back into the menu, which would tie two windows together. The ordering also depends on state, not on a timer. Other changes go with this: the bottom bar skips the upgrade step when no card is ready, and the level logic opens the next battle after a win. The test should claim the quest, then see UPGARDE_TUT_GO_TO_CARDS on screen and check that tapping MenuCards opens the card collection.